Some names in the pegasus code are hard to follow. The pegasus's network handle is called `Net_`, a local collision flag is `hit_` right beside `hit`, the haynet's root object is also `Net_`, and there are names like `dir2` and `gordion`. The flying and ground animation picks also compare speed against constants that are named like sizes, so it is not clear what the thresholds mean, and they could shift if those constants are tuned for another reason. I want clear names everywhere they are used, and gait thresholds written as the speeds they are, with the same behaviour.

The pegasus keeps its `NetworkObject` in a field called `Net_`. The `Id` property reads through it, `Awake` fills it, and `Update` uses it to bail out when the pegasus is not spawned. Outside the class, the despawn paths, `Remember`, `SendInfo`, the put-away and departure code and several self-test checks all reach into `p.Net_`. The trailing underscore tells a reader nothing, and the same name is reused for the haynet's root `GameObject`, which is a different kind of object. I will name the field after its type, `NetworkObject`, and name the haynet root `Root`.

The collision sweep in the movement step has the same problem. `hit_` is a bool that sits next to the `RaycastHit` named `hit`. It is set by the capsule cast, and it is also set by any head or tail sphere cast that hits closer, so it really answers one question: is this move blocked? Calling it `blocked` makes the `!blocked` branch read as "nothing in the way, take the full move". The logic stays as it is: the nearest hit still wins, and the extra 0.03 still goes on the cast distance. Elsewhere, `dir2` becomes `dir` in the heading scan and `gordion` becomes `moon` in the self-test, since the level it looks up is Experimentation.

The animation choice is the part I care about most. In the air it plays "hover" below one speed and "fly" above it. On the ground it plays "walk" below another speed and "gallop" above it. Those speeds are compared against `Tall` and `TallRidden`, names that read like heights rather than m/s. I will write the thresholds as literal speeds, 2.5 for hover versus fly and 3.5 for walk versus gallop, right where they are used. That keeps the gait boundaries from moving when someone retunes a body dimension. Before I do, I still need to check what `Tall` and `TallRidden` currently hold and what else reads them, so I know whether these exact values keep today's behaviour. If those constants now have no readers, they may be dead.

One naming detail needs care. A field called `NetworkObject` whose type is also `NetworkObject` is legal C#. `GetComponent<NetworkObject>()` still resolves to the type, because a type argument only looks at types. I still need to check that nothing inside the class does a static call like `NetworkObject.Something` that would now bind to the field. Every external caller has to switch over together.

The existing self-tests should still pass unchanged: the jar refusing a bagged pegasus, the far pegasus being left behind, and the spawn checks during departure. An extra check worth adding: set a pegasus's speed just under and just over each threshold, and confirm it switches between hover and fly in the air, and between walk and gallop on the ground.